The position editing page calls two delegates whose names, Marker104 and DefaultHolder25, say nothing about their purpose. One forces the Scout class to load its general positions. The other saves the general positions list to file. Readers of the save path and its lock comments cannot tell what happens. The calls should read clearly with no change in behaviour.

On this page, the lookup path checks Scout.GeneralPositions against GeneralPositionListHolder.Positions and then calls Marker104. The comment there already says this forces the Scout class to load the positions. The save path holds a lock on Scout.GeneralPositions, writes SelectedPosition into slot positionIndex, calls DefaultHolder25 and keeps its bool result in saved, and then refreshes MainWindow4 before releasing the lock. The comments name DefaultHolder25 as one of the steps done under the lock, so those comments also tell the reader nothing.

I will rename the two delegates to ScoutPositionsLoader and GeneralPositionsFileSaver. Other files are getting the same kind of rename in this pass, for example NationAndClubNameReader and RecordIdAndUriEscaper. I will update the lock comments so they name the new saver. The order inside the lock stays the same: slot write, saver call, refresh. The declarations of both delegates and any other call sites need to change with them, and I still need to check where those are. Since only names change, the tests I need are that the project builds and that editing and saving a position behaves as before.